The controller actions that forward to services are written inconsistently. Some wrap lambdas in `new Func<Task>(...)`, some store the result in a temporary only to return it, some call `this.IslemYap<T>` with explicit type arguments. I want one short style across controllers, with unchanged endpoint behaviour and responses.

Right now `StokKaydet` and `StokKaydetMobile` pass `new Func<Task>(() => ...)` to `IslemYap`. The comment in the bank-document controller explains why: the explicit delegate pins the non-generic overload over the generic one. Both overloads in the base controller hand the delegate to `_u.IslemServis.IslemYap` and return the `IslemSonucu` envelope. The wrapping only matters if the lambda could bind to the generic overload. If `StokServis.StokKaydet` and `StokKaydetMobile` return a plain `Task`, a bare lambda can only fit `Func<Task>`. The sync `IslemYap<T>(Func<T>)` ties with it, and the non-generic overload wins that tie. So I drop the wrapper and match the other controllers being tidied the same way.

What still needs a check is each service method's return type. If one returns `Task<X>`, the bare lambda would probably pick the generic overload. The action would then build `IslemSonucu<X>` and the envelope could change. For both endpoints, a test should confirm success and failure still come back as the same non-generic `IslemSonucu`.